The 事业 wage rules cannot be run the way the 行政 rules can. SYRule.Caculate takes a different context type and no execution-info container. SYRule also has no working top-level pass that walks an employee's 事业身份历史记录 and replays their wage events. NewSYRule offers no way to check a reported 薪级 against the computed one. As a result, neither rule can be called from the example tool's caculate/compare entries or tested against the sample employees. I want SYRule and NewSYRule usable there, with the same call shape as XZRule/NewXZRule, and with SYRule producing a real salary history.

The console dispatch for caculate builds its delegate from XZRule.Caculate and NewXZRule.Caculate. Both take an employee id, a Salary.Common.Context.Context and an XmlElement container. SYRule.Caculate instead takes a bare Context.Context and no container, so it cannot go into that switch. I'll change it to the fully qualified Salary.Common.Context.Context and add the XmlElement parameter. The private _Context field and the SYRule constructor move to the same type. Caculate hands the container to the rule through a public exeInfoContainer field, the same way NewSYRule gets it. That lets the ExeInfoContainer property return exeInfoContainer instead of a hard null, so execution info reaches whoever called.

Caculate already calls rule.Run(false) and then SaveToDB. SYRule needs a Run that drives the many event handlers it already has: TaoGaiGongZi, ZhengChangJinSheng, ZhiWuJinSheng, DiaoJin and the rest. The driver has to follow the 事业身份历史记录 extended property. Each record gives a 身份 and a start date, and it ends the day before the next record's 日期, or on 9999-12-31 if it is the last. I push each span into SFData and keep an order list. I remove an identity and re-append it each time it appears, so the current identity ends up last and is computed last. This matters because its results are the ones that should stand. vars["身份"] ends up holding the latest identity.

Before generating events, I schedule 转正 for people not yet confirmed. 转正时间 of 1900-01-01 means unconfirmed, so the 转正 date is 参加工作时间 plus 试用期限 months, and 12 months when 试用期限 is 0. A 转正时间 still in the future is scheduled as is. Then GenerateSJ fills the per-identity event lists. Identity "1" maps to GLSJ, "2" to ZYSJ, "3" to JGSJ and "4" to PGSJ; any other code is skipped. For each identity I reset the working vars (档次, 待遇, 浮动档次, 职务名称, 变动原因, and both dates back to 1900-01-01), so one identity's state doesn't leak into the next. Events dated after TimeController.CurrentDate are ignored. The event codes dispatch to their handlers. When 进入单位原因 is "2" and the identity is "1", the JZ variants are used for 01, 05, 07 and 12. For 01 the order is: the JZ variant first, then SFTaoGai when blnSFChange is set, otherwise TaoGaiGongZi. Event 02 seeds a first record via JZFirstRecord if 职务工资待遇 is still empty. After each identity, NewDelRecord runs, and finally 工龄 is computed from the current year, 参加工作前工龄 and GetZDGL.

An empty identity history throws. There is no sensible default identity to assume, and the exception lands in Caculate's existing catch path.

NewSYRule needs more than the container. It gets a Compare that mirrors NewXZRule.Compare: it clears GWJB/XJ, runs Caculate, and only for 人员类型ID 2 reports a mismatch between the stored 薪级 and the computed XJ. It also computes two 地区差 figures during 套改, one for the probation period and one from 转正. They come from parameter 111 keyed by the last 学历 on or before the start date and by 地区工资 (capped to "4" when missing or not below 5). The console then lists SYRule and NewSYRule, and compare routes to NewSYRule when asked.

Tests should run on the sample database. Employee 201 should get a history from the 1993-10-01 套改 through biennial 05 steps ending at 2009-10-01, and the matching employeeunfix/employeefix values. Newcomer 202 should get a 04 grading plus two 05 steps and a scheduled 十月晋升. 行政 employee 101 must produce no 事业 history rows. NewSYRule should yield XJ "5" and both 地区差 values for 202. Compare on 201 should report the 薪级 mismatch text and return empty once the stored value is corrected.